The LanvoRo data-exchange code still throws the old AisException and depends on the FastSerializer.Serialization and Ais.Core.Extensions namespaces. The rest of the codebase is moving to the Pridalin exception and helpers. This file should follow so it no longer relies on the old Ais core types. Callers should see the same technical errors for unsupported data formats as they do from the other generated table classes.

In the data-getter and data-setter paths of this class, the switch on LanvoRoExchangeFormatTypesEnum throws AisException with LanvoRoErrorTypesEnum.TECHNICAL for DATASETXML ("DATASETXML not implemented !"), and the setter also throws it for unknown formats ("DataFormat not implemented !") while the getter returns null for them. The sibling table wrappers now throw PridalinException with the same error-type-first argument order, and they call SetPridalinDefaultValuesIfNull. The new service code also builds PridalinException this way. So the fix is to swap the exception type here while keeping the error type and message text, and leave the behaviour alone.

The using for FastSerializer.Serialization can go. The DATASETBINARY branch already calls FastSerializer.Serialization.AdoNetHelper.DeserializeDataSet by its full name. I also drop Ais.Core.Extensions, but I still need to check whether this file uses any extension method from it. If it does, that method needs a Pridalin counterpart in scope, or the build breaks. I also need to check that PridalinException resolves inside namespace LanvoRo. A test should confirm that DATASETXML and unknown formats still throw with TECHNICAL and the same messages, and that DATASETBINARY round-trips a DataSet.